Loading a saved configuration does not clear checkboxes that the user ticked before the load. If the saved configuration has the box unticked, it still shows as ticked afterwards, and the export then runs with the wrong settings. After a load, the screen should show only what was saved.

When a configuration is loaded, MainForm rebuilds each tab. The loop over tab.Controls only works out the next free y position below the existing controls. The CheckBox controls on the tab are left as they are. Saved configurations probably only store the boxes that were ticked, so a box that was unticked at save time is never set back to False. Whatever the user ticked before the load stays ticked. The simplest fix is to clear every CheckBox in that same loop, since a freshly built tab should start with no ticks. I could instead have LoadConfig write False for each unticked box, but the load path would probably need a look for that. Clearing the boxes while the tab is built handles every load in one place.

The test should save a configuration with only ART_NUMMER mapped, then tick ART_CHCK_VRIJERUBRIEK_GETAL. After LoadConfig(0) it should assert that the load succeeds and that the box is unticked. I still need to check that boxes which were saved as ticked are set again after the rebuild, so the clear has to happen before the saved values are applied.